This file still refers to the VCL and Delphi runtime under the Elrevia namespaces. It uses Elrevia.Delphi and Elrevia.Vcl, declares classes inside an Elrevia.Vcl namespace, tags them with Elrevia-prefixed unit names, and forces Elrevia.Vcl.Units class constructors. The rest of the project now uses Borland.Delphi and Borland.Vcl. New VCL classes such as the dock form and combo box code live in namespace Borland.Vcl and carry Borland-prefixed unit names, so this file no longer lines up with them. Bring every namespace reference, declaration and unit-name tag here into line with the Borland naming, so the project resolves one consistent set of types.

This file has several namespace blocks. DelphiInterop2 and WindowEnumeration import Elrevia.Delphi and Elrevia.Vcl. Two blocks open namespace Elrevia.Vcl and declare TCMHintInfo and TWMSize. Those classes carry TUnitName attributes set to "Elrevia.Vcl.Controls" and "Elrevia.Vcl.Messages". Four static constructors call RuntimeHelpers.RunClassConstructor on the type handles of Elrevia.Vcl.Units.Forms, Controls and Messages. That call makes each unit's class constructor run before the dependent class is used.

The other files that change with this one put their classes in namespace Borland.Vcl. They import Borland.Delphi and Borland.Vcl.Units and tag classes with "Borland.Vcl.Forms" and "Borland.Vcl.StdCtrls". They also reach Borland.Vcl.Units.Forms and Borland.Vcl.Units.Messages directly. TCMHintInfo derives from TCMObjectMsg and TWMSize from TWMNoParams. If those declarations stay in Elrevia.Vcl, they would probably sit in a different namespace from the types they extend and from the code that handles them. The Elrevia-based typeof expressions would also point at unit classes that may no longer exist under that name. So this is a straight rename of every Elrevia occurrence in the file to Borland, with the segments after the prefix unchanged.

I could keep the old names reachable through using aliases, or define forwarding types under Elrevia. That leaves two names for one thing and keeps the mismatch in the TUnitName strings, which are plain text that nothing checks at compile time. Renaming the declarations themselves is cleaner. It keeps the surrounding files consistent without adding an indirection layer.

The TUnitName strings are the edge case to watch. The compiler will not flag a stale "Elrevia.Vcl.Controls" string. If anything looks classes up by unit name, a missed string would fail silently. So each attribute value must match the new namespace: "Borland.Vcl.Controls" for TCMHintInfo and "Borland.Vcl.Messages" for TWMSize. The RunClassConstructor calls keep their order and placement inside each static constructor. Only the type they name changes, so initialization order stays the same as long as the Borland unit classes exist with the same members. The NoInlining attributes, the CLSCompliant marking and the rest of each class body stay as they are.

Other files in the project probably still reference Elrevia somewhere, such as project references, assembly names or other units. A project-wide search for the old prefix is needed so nothing is left resolving to a namespace that no longer exists. I also need to confirm that Borland.Vcl.Units.Controls exists alongside Forms and Messages, because TCMHintInfo's static constructor depends on it.

A test should check that the project compiles with no remaining Elrevia references. It should also check, by reflection, that TCMHintInfo and TWMSize resolve as Borland.Vcl types and that their TUnitName values read "Borland.Vcl.Controls" and "Borland.Vcl.Messages". It is worth testing that touching TWMSize, TCMHintInfo, WindowFinder and the DelphiInterop2 type with the static constructor runs the matching unit class constructor without errors. That shows the forced initialization still reaches the intended Borland units.